Some article data-access methods leak database readers and hide failures. When reading an article list or a single article fails partway, for example on a bad value or a data error, the open reader is never closed. If the reader owns its connection, that connection probably stays out of the pool too. Empty catch blocks also swallow errors, so the single-article lookup and one other method quietly return empty or partial results. Readers should always be released, and real errors in those methods should reach the caller instead of disappearing.

Today `GetInfos` and `GetSingleArticleInfo` each declare their `SqlDataReader` inside the `try` block and read it in a loop. `GetSingleArticleInfo` calls `rdr.Close()` after the loop. `GetInfos` closes it, if at all, only somewhere after the read loop on the normal path. Any exception thrown while building an `MT_Article` from the row, or inside `GetSafeData`, jumps to a catch that does nothing. The reader is then never closed. `SqlHelper.ExecuteReader` probably opens the connection with close-on-reader-close behaviour, which would tie a pooled connection to every leaked reader. That needs a look, but either way the reader has to be released.

So I move the `rdr` declaration above the `try` in both methods, start it at null, and close it in a `finally` guarded by a null check. The null check matters because `GetSingleArticleInfo` never creates a reader when `_articleID` is null or empty, and in both methods `ExecuteReader` itself can throw before assigning. In `GetSingleArticleInfo` the close inside the `if` means the `finally` may call `Close` a second time. `SqlDataReader.Close` on an already-closed reader is harmless, so I keep the close as it is rather than restructure that branch. A `using` block would also work, but the declare-outside-and-finally form keeps the existing catch blocks where they are.

For errors, I turn the empty catch in `GetSingleArticleInfo` and the one at the end of the earlier region into a bare `throw`. That keeps the original stack trace. Callers of `GetSingleArticleInfo` will now see exceptions they never saw before, such as a `FormatException` from `Convert.ToInt32` on a non-numeric id. Those call sites need checking. Tests should confirm a valid id still returns the populated article, that an empty id returns the default `MT_Article` without touching the database, and that an invalid id now throws. Where feasible, they should also confirm the reader is closed after a mid-read failure in `GetInfos`.